The XML doc comments on ValueEquals in the FeedbackSuppressorInterface PerBandSubData type still point IBAWireStructMarshalingClass at Welvitec.CmdPipe.BOA2.ClassCode. Now that the marshaling interfaces are referenced under Welvitec.CmdPipe.BOA2, the documentation should name that location. Otherwise generated docs and readers are sent to the wrong type.

Right now the typeparam tag for IBAWireStructMarshalingClass on PerBandSubData's ValueEquals says Welvitec.CmdPipe.BOA2.ClassCode.IBAWireStructMarshalingClass. Across the codebase, references to the interface are moving to Welvitec.CmdPipe.BOA2.IBAWireStructMarshalingClass. That covers the DSP aliases, the global:: base lists on the switch shared types and the Ducker Configuration, and the Faults doc comments. ClassCode changes from being imported with using static to being imported as a namespace. Once that is done, the old qualified name in the comment is stale. The comment compiles either way, so nothing will flag it. The fix is to rewrite the fully qualified name in the doc text and leave the code alone.

The generated-doc pattern repeats per method. I should still check whether other typeparam tags in this file, or in the remaining generated files, carry the ClassCode path, and fix them the same way. No behaviour changes. The most useful check is probably a search for ClassCode.IBAWireStructMarshalingClass that returns nothing, plus a clean doc build.